Under Mono, changes made in the Options dialog do not persist between runs: an empty user.config is what ends up saved. User settings should be stored reliably in each user's user.config, while the registration service address should come from the application's configuration file rather than being a per-user value.

Every setting in AppSettings is user-scoped today, VrtochServiceUrl included, and that one has a public setter and a default address in its attribute. Per-user values such as DefaultDirectory should keep their defaults in attributes and be saved to user.config. My understanding is that Mono, when it sees user settings declared in app.config, writes an empty user.config, so the app.config sections probably still need a look. The service address is really a deployment value, not a user preference. So I am making it an ApplicationScopedSetting and dropping its setter. The program then only reads it from applicationSettings, and Save never touches it. The attribute default still applies if the config omits it.

Without the setter, the test that redirects the address to a local listener has to assign through the indexer, AppSettings.Default["VrtochServiceUrl"], which probably still works in memory. A test should run Vrtoch.exe as the entry assembly in its own domain. It should check that Options with Storno leaves DefaultDirectory unchanged, that OK saves it, and that after Reload the saved directory and SVGFontFamily read back.